When a download finishes, the last chunk callbacks can run at the same moment on separate threads. More than one of them can see that no segments remain, and each then goes on to join and patch the same files. Only one callback should ever carry out that step.

Right now each chunk callback checks `_downloadedSegments.Any()` and returns if chunks are still pending. Otherwise it falls through to waiting on the ChunkDownloader queues, joining the segments and patching. `LockFile` is set to true only later, after the "All segments downloaded" message. Callbacks run at once on threads of their own, so two of them can both see an empty `_downloadedSegments` before either sets `LockFile`. Both then join and patch the same output, which probably corrupts it or fails on file access.

I will make the check and the claim one atomic step. Inside a `lock` on `_downloadedSegments`, a callback returns if any chunk remains or `LockFile` is already set. If not, it sets `LockFile` right there. The later assignment is then redundant, so I drop it. Locking on `_downloadedSegments` makes sense if the code that removes chunks locks the same object; I still need to check that. A test should fire several completion callbacks in parallel and assert that the join and patch step runs only once.